The offline catch-up code for smelters and similar machines is hard to follow. Two names say something other than what they do. The method that applies the owed production time to one machine is called as if it only checks eligibility. The flag that is set when the machine runs dry reads as if the fire was opened, but it really means the machine ran out of fuel and gets switched off. I want these names to match their behaviour, so the code and its log line read correctly. Behaviour must not change.

The wrapper holds a try/catch and calls a private static method named Eligible with the zdo, ageMinutes and smelter arguments. That method does more than decide eligibility. It checks Free(zdo, true) and then goes on to catch up on the owed cycles, so a reader at the call site would guess wrong about what runs there. Further down, the catch-up loop sets a local openedFire to true when the machine is fueled and FuelAmount drops below perFuel, then breaks out of the loop. After the loop, that flag together with kind.Toggle turns the fire off and marks it to be lit again later. The same flag also adds ", out of fuel, switched off" to the LogMoves message. So openedFire actually means the opposite of what it says.

I'm renaming Eligible to CatchUp and openedFire to outOfFuel. That covers the declaration, the one call site in the wrapper, the assignment at the fuel check, the condition next to kind.Toggle, the log guard and the log string. I'm keeping the rename small rather than splitting the eligibility check out of the catch-up work. Splitting it would change the control flow, and this task is only about readability. Eligible is private, so nothing outside this class can call it by name. Still, I should search the project for any other references, including reflection or Harmony patches that use the name as a string, because those would break without a compiler error.

This is a pure rename, so the behaviour tests should not change. They should still confirm that a fueled machine that runs dry stops early, switches off when kind.Toggle is set, and logs the out-of-fuel suffix.